In the loop that builds the treatment rows of the evaluation list, the locals are called code1, code2, code3 and code4. Only the first is actually a code. The others hold the formatted display text, the status and the site. Anyone reading or changing this part of the list has to trace each value back to its column to know what it is. I want these locals to have names that say what they hold. Behaviour and rendered output must stay exactly the same. The same cleanup is going on in other iPad pages.

For each row of txList, the loop reads the Procedure, ProcDescription, Additional, TrxGradeStatus, Status and Site columns. It joins the procedure code and description with " - ". It then passes that through WebString.Trim with a limit of 38, and adds the "(addition)" suffix only when Additional is not empty. An asterisk is appended when TrxGradeStatus is "0". The text, the status and the site each go into their own panel. The names code1 through code4 suggest four parallel codes, which is misleading. code2 is built from code1, and code3 and code4 have nothing to do with codes at all.

I'll rename them to procedureCode, codeText, status and site. I'm keeping desc, addition and gradeCharted as they are, because they already say what they mean. I considered removing the intermediates altogether, for example by passing the Status and Site reads directly into the LiteralControls. I'm keeping them as named locals instead. That keeps the change a pure rename, easy to review, and in step with the renames in the other pages. I need to check that none of the new names shadows or collides with another local or a member in the enclosing method. In particular, status and site could already exist somewhere above this foreach, so that needs a look before I commit to those names.

Nothing outside this loop refers to these locals, so no other code has to change. Since this is only a rename, a test should confirm that the rendered rows are unchanged. The cases to cover are a row with an empty Additional, a row with a non-empty Additional, and a row with TrxGradeStatus "0" to check the asterisk. Each row's status and site should still land in the Eval_EvaluationListTxStatus and Eval_EvaluationListTxSite panels.